Starting a debug session a second time in the same process does not work reliably. After a previous run has stopped, the new run's reply reader does nothing, so startup waits until it times out. A fast gdbserver reply to startup, status or query_device can also be missed, leaving the caller to time out or, for query_device, wait forever. When no progress callback is registered, the startup and reset dialog is never created, so an old or missing dialog is used. Every session should start cleanly and show its own progress dialog, whether or not a callback is set.

When the gdbserver process starts, the code clears receive_buf and starts a new read_thread on OnReceived. The reader's loop depends on flag, and StopReadThread from an earlier run leaves flag cleared. Nothing sets it again, so on a second run the new reader probably exits right away and no reply ever reaches receive_buf. I will set flag to true just before the thread is created, next to the receive_buf clear that is already there for the same reason: stale state from an earlier run must not carry into this one.

The startup command, the status poll loop and QueryDebugDevice all write "($send) …" and "($send end)", set is_continue_read, and only then call syn_cmd_event.Reset() before WaitOne. If the reader signals the event between the write and the Reset, that signal is wiped out. The wait then times out: 5000 ms for startup, 100 ms per status poll. QueryDebugDevice waits with -1, so there it hangs. The fix is to reset the event before the first WriteLine in each of these three places. Reset after the write is the bug itself, so keeping it there with a longer timeout would only hide it. The place where is_continue_read is set relative to the write probably deserves a separate look.

UpdateStatus builds a ProgressBar only when progress_callback is non-null. Without a callback, progress_frm keeps whatever an earlier session left, or stays null. The poller thread and ShowDialog then act on the wrong object, and only DialogResult.OK counts as success. I will always build a new dialog, for both the reset and the initialisation case, and pass the callback through even when it is null. ProgressBar.SetCallback still needs a check that a null callback is harmless. The DownloadHex paths in the JLink and DAPLink backends get the same unconditional construction so that all paths behave the same.

A test should run two startups in one instance and check that the second receives replies. It should also send a reply as soon as a command is written and check that the wait sees it instead of timing out. Finally, it should call UpdateStatus with no callback and check that a new dialog is created each time.